The device UI tests reopen a saved configuration by tapping the menu and then always answering the document picker. That only works on API 30 and above, because older Android versions show the app's own file list instead, so these tests can't run there. Each test also duplicates small spinner and dialog helpers. Tests should pass on both old and new API levels, and share this code.

In this Lun 11 mod3/mod4 test, after SaveAs("site") and OpenDefault, I reopen the saved file by calling AndroidHost.TapMenu(action_open_user_config) and then AndroidHost.AnswerPicker on Path.Combine(UserConfigs, "site.xlf"). This assumes the document picker appears, and that is only true from API 30 on. Below R, the app lists its own files, so the picker answer never matches. The same two lines appear in the mod8, 27C and 29C tests. Between them, those also carry private Select, Selected, After, DialogBoxes, DialogViews, Open and Loaded helpers, some of which differ slightly from one another. I'm moving the reopen step into the shared base class as OpenSaved(file). It checks AndroidHost.SdkInt against BuildVersionCodes.R: below R it calls Choose(file), and otherwise it answers the picker. That keeps the version branch in one place and out of every test.

Here I also swap the raw Choices.IndexOf selection and the SelectedItemPosition readback for the shared Select and Selected. That lets the System.IO and Configurator.AndroidMobile usings go. The assertions still need to check that the group fields read "45" and "30", that the Crow receiver stays selected, and that AndroidHost.Errors is empty. Running the test on an emulator below API 30 and on one at API 30 or above would show that both branches of the reopen work.